Two client problems need fixing. When loading user info fails with an error status, including a second 401 after the machine-user login retry, the client parses the error body as if it were valid user info. In administration mode, deleting a user computer folder also ignores the caller's recursive-delete choice. Failed loads should surface as failures, and recursive deletes should behave the same in both modes.

Today the user-info call checks only for Unauthorized. It logs in as the machine user, resends the request once, and then reads and deserializes the content whatever the status was. A second 401, or any other 4xx/5xx from the start, becomes a `ClientUserInfoResponse` built from an error body. I'll call `EnsureSuccessStatusCode` right after the retry block. That makes every non-success status throw into the existing catch, where the loaded event stays reset, the same path other failures already take. I prefer this to checking the status again and deserializing conditionally, because the catch already handles failure. I'm also updating the comment, which currently says the second 401 is deserialized like any other response.

For the folder delete, the normal URI carries `deleterecursively`, but the administration-mode v2 URI drops it. So the server probably falls back to its default, whatever the caller asked for. I'll append the same query parameter to the v2 URI. This assumes the v2 endpoint accepts it, which still needs checking on the server side. Tests should cover three things: a second 401 leaves user info unset and the event reset, a 500 on the first call does the same, and the admin-mode delete request includes `deleterecursively` with the caller's value.